The casino UI code looks up its text by bare numeric message IDs, such as GetMessage(413), GetMessage(366) or GetMessage(367). A reader cannot tell which string is meant, and a wrong number is easy to slip in without anyone noticing. Each lookup in the numbers exchange list row, and the other casino screens, should name the message it wants. The text shown on screen must stay the same.

In this list row, `_heldTimeText` is filled from message 413 through `TextUtil.Replace` with `data.heldTimes`. The header for `NumbersMatchDigitType.NotMatch` comes from message 366. The button label on an already-won row comes from message 367. The same magic numbers appear across the casino screens: 413 for the held-time label, and 311, 312, 314, 362 and others in the shop and exchange windows. That spread is the real problem. Nothing ties a number to its meaning, so reuse is a matter of guesswork. I am going to give each ID a name in a `CasinoMsgNo` holder, for example NUMBERS_HELD_TIME_NAME, NUMBERS_EXCHANGE_LIST_LINEUP_DIGIT_MISS and NUMBERS_EXCHANGE_LIST_EXCHANGE_BUTTON. I am not adding comments beside the numbers, because a named constant can be searched and checked by the compiler.

Behaviour must not move. Every name has to resolve to exactly the number it replaces, and any name shared across files has to mean the same number everywhere. The `TextUtil.Replace` arguments, the number formatting and the UV and colour settings stay as they are. Other casino screens get the same swap, including roulette rate 210 and the bonus list IDs 340–342 and 355. A test should check that each constant's value equals the old literal.